The numbers in the downloaded parameter file are read with whatever locale the device uses. On a phone set to German or another comma-decimal locale, a value such as a fighter's interval of 0.5 is misread or rejected. When an enemy's life entry is not a number, it currently becomes 0, which gives an enemy that cannot be fought properly. The game should read every number the same way on every locale. A life, attack or required-coin entry that cannot be read should fall back to a sensible value of 1, not zero.

The data accessors call decimal.TryParse with only the string and the out value. That reads the text using the current culture. It also writes 0 into the result whenever parsing fails, so the `_result = 1` initializer before the call is overwritten and does nothing. The existing test even enshrines this: the life list "6,x,1,2" is expected to come out as 6, 0, 11. Under a locale like de-DE the '.' is not the decimal separator, so a parameter like "0.5" does not mean one half. The parameter file is authored with dot decimals, so reading it through the device culture is simply wrong.

The fix is to parse with NumberStyles.Number and CultureInfo.InvariantCulture everywhere a parameter string becomes a number. Where the intended fallback is 1, I need to check the return value and reset to 1 on failure instead of trusting the initializer. That applies to enemy life, fighter attack and RequiredCoin. The coin reward keeps 0 as its fallback, which is what TryParse already leaves on failure, so only the culture needs adding there. I could instead set the thread culture once at startup. But that would change formatting for everything else and hide the dependency, so explicit invariant parsing at each call site is the better choice. The fighter interval is a float and probably goes through its own parse path. That path still needs a look and the same invariant treatment.

Edge cases: a malformed entry like "x" now gives 1. Lists of differing lengths still stop at the shortest, and missing names and values fall back to the built-in asset. An empty string also falls back to 1 for the guarded fields.

The test should switch CurrentCulture to de-DE before the game starts and restore the old culture in a finally block, so other tests are not affected. It should put a dotted interval of 0.5 into the served params and assert that the fighter's Interval equals 0.5f. It should expect lives of 6, 1, 11, and it keeps the checks on names, required coins, the player's name and the boss description. The test name should say that numbers read alike on every locale, since that is now the point of the test.